On the recalculation screen, clicking a prescription should open its detail page in a new window. Right now the popup points at a location under a "secure" path segment, so the InfoResepRD detail page does not open. The popup should open the right page again.

In the item command handler, when a row is picked I read _lblNoResep from it. I then write a script into the response that calls window.open. The URL it builds is DRAVANIX.Web.PageBase.UrlBase followed by /secure/utilities/Rekalkulasi/InfoResepRD.aspx and the nr query value. The namespace still says Web.secure.utilities.Rekalkulasi, but the page is probably served under /utilities/Rekalkulasi now. The "/secure" segment makes the popup miss it. The fix is to drop that segment from the path string and leave the window options and the nr value as they are. Building the URL from the request path would also work, but it is a bigger change than a one-segment path fix.

The RJ and RI recalculation pages build their InfoResepRJ and InfoResep URLs the same way, so they get the same edit. The LoadControl calls in the ReOrderPO pages change to ~/Web paths at the same time, which points to a wider folder move. Any other hard-coded "/secure/" links still need a look. I should check that UrlBase does not already end in a slash, or the URL gets a double slash. The check is that clicking a prescription opens InfoResepRD.aspx?nr=<number> with the trimmed number.